If the storage folder has no "※未処理" subfolder, the all-in-one simple processing fails. The duplicate check fails the same way when "※チェック用" is missing. Both should treat a missing folder as having nothing to do, and the rest of the run should carry on without an error.

In 単純_全処理, 未処理移動(格納パス) is called without checking anything first. Its count of files that could not be moved drives the warning shown in a MessageBox. 未処理移動 probably lists the contents of 格納パス + "/※未処理". If that folder does not exist, the listing throws DirectoryNotFoundException and the run stops. 重複チェック開始 has the same weakness. It calls Directory.EnumerateFiles on "※チェック用" with no check, so a storage path that never had that folder throws.

The smallest fix is at each caller. I check Directory.Exists first. If the folder is missing, I use 0 as the count in the first case and short-circuit the condition in the second. The other choice is to harden 未処理移動 itself. That would be fine too, but guarding at the call site keeps its behaviour the same for any other callers. Each folder is checked once at its own call, so a missing folder leads to the same path as an empty one: no message in the first case, and the "no files" path in the second. Tests should cover a storage path with each folder missing, and also each folder present but empty.